Calling RegionEx.Union with another region goes wrong when that region contains Exclude or Intersect steps. Those steps end up applied to everything already in the target region as well, so the resulting shape is wrong. Union should add the other region's area only. Transforming a region should also leave other regions untouched.

Union currently appends the other region's entity list straight into _entities. The entities are evaluated in order, so any Exclude or Intersect entity copied from the other region also cuts into whatever this region held before them. That breaks union semantics. I want to add the whole other region as one nested RegionEntity with EntityAction.Include, so its own steps stay scoped to its own entities. The same fix has to go into the sibling RegionEx implementation, which has an identical Union.

Nesting brings a new risk. Transform currently calls Transform in place on nested regions and paths, and a nested RegionEx may now also be referenced by the caller or by another region. So Transform should build a new RegionEntity from the same region or path and action, transform that, and store it back at _entities[i]. Rectangle entries are already replaced that way because RegionEntity fields are readonly. This only helps if constructing a RegionEntity from a RegionEx or PathEx actually clones it, and I still need to check that constructor. Tests should cover two things. Unioning a region that has an Exclude step must not remove area from the target. Transforming a region that contains another region through Union must leave the original region's geometry unchanged.